In DefinesDisplay, the flag marking whether a define is currently active is spelled "actve". It is a typo that makes the loop harder to read and search. It should be spelled correctly, and how defines are displayed should not change at all.

In the loop over CRX.AllDefines, a local boolean named actve is set to true when ActiveDefines contains the current definition. It is read in two places. One is where a matching existing definesListItems entry has its invisibleButton and visibleButton toggled. The other is where a newly configured DefinesListItem gets the same toggle. The misspelling doesn't cause a bug, but it reads like a mistake, and anyone grepping for "active" misses it.

I'll rename the local to active at its declaration, at the assignment, and at both comparisons. It is a method-local variable, so nothing outside this loop depends on the name and no other file needs to change. I'll check that active doesn't already collide with another identifier in scope. It's purely a rename, so behaviour should stay identical. The existing display check, that active defines show visibleButton and inactive ones show invisibleButton, is enough; no new test is needed.